When a player concedes the tutorial race from the pause menu, the race does not properly wrap up. Conceding should let the remaining field finish, open the RACE RESULTS screen, and leave the tutorial marked as not completed, so the player can still replay it.

The test reaches the concede button by going through START TUTORIAL, then UNDERSTOOD, then Escape, and then presses CONCEDE RACE. The tutorial race probably differs from a normal quick race somewhere in its end-of-race handling. That difference likely stops a concede from ever reaching the results modal. It may also mark the tutorial as passed. I still need to check the concede and tutorial-finish paths in the game code. My approach is to have a concede in the tutorial behave like any other concede: the simulation keeps running the other racers to completion. I don't want to jump straight to results, because the results screen should show a completed state.

There are two edge cases. The first is that a concede must not count as finishing the tutorial. The second is that the loop has to end with `sim.state.complete` actually true. The test should press CONCEDE RACE and confirm it reports "pressed". It should then step frames, up to 2000, until the modal reads "RACE RESULTS". Finally it should assert that the modal is RACE RESULTS, that the state is complete, and that `profile.tutorialComplete` stays false.